Legendary items are built and registered, but they never carry their own model. A legend that names a model from its bundle, with a turn to set it upright, still looks like whatever it was cloned from. Each such legend should show its own named model, turned the way its definition says, so legendaries look distinct in the world and in hand.

Right now the registration path clones the base item, swaps in the icon when there is one, and then records the legend in ByShared and ByPrefab. It never reads the legend's Model, ModelBundle or ModelTurn. I'll add a shaping step just before legend.Made is set. It does nothing when Model is empty, so legends without a model keep the cloned look. When there is a model, it creates a child object named after the model under the made item with a false worldPositionStays, so the child sits at the item's origin. It sets localRotation to Quaternion.Euler(ModelTurn) and adds a MeshFilter and a MeshRenderer.

The bundle doesn't ship, so the mesh is a blank readable Mesh named after the model. I cache it by "bundle/model", with a null bundle treated as empty. That way two legends sharing a bundle and model share one mesh and no mesh is made twice. Probably the renderer also needs a material later. A test should check that a legend with a Model gets a child of that name at the given rotation, that two legends with the same key share one mesh, and that legends without a Model get no child.